Opening a file with no story board data, or with data of an unexpected type, now fails. The catch block reports an error, even though the file is otherwise fine. Such files should open quietly with no story board and the toolbar toggle unchecked, not raise an error.

In the open routine, after the tree and ribbon caption are set up, ToolbarVisibleItem.Checked is read from StoryBoards.ShowOnOpen. Later, StoryBoardItems is assigned from model.StoryboardData using an as cast and then checked through StoryBoardItems.ShowOnOpen. If the data is missing or is not a StoryBoardList, StoryBoardItems is null and the dereference throws. The existing comment even admits that this null is caught and reported as an error by the catch block. That means a normal case, a file without a story board, turns into an error report, though nothing follows the check inside the try. StoryBoards probably has the same exposure.

I'd rather use null-conditional comparisons against true than add explicit null checks or throw a clearer exception. A missing story board is a legitimate state, not an error. Comparing with true makes null mean "don't show", which also leaves the toolbar toggle unchecked. The comment needs rewriting to describe this. A test should open a model whose StoryboardData is null and one of the wrong type. Both should open without an error, with no story board shown and the toggle unchecked.